In GetWareki and GetNengo, the loop counter that picks the Japanese era is called `num`. The name says nothing about what it holds, which is a position in the Nengo table, newest era first. That makes the era lookup, and the step back for entries with a null name, harder to follow than it needs to be. The counter should get a name that says it is an index into the era table, so the two methods read clearly. Their behaviour must not change.

Both GetWareki and GetNengo walk the Nengo array from index zero until they reach the first entry whose date is at or before this date. The eras are listed newest first, so that entry is the era containing the date. If that entry's normal name is null, they step back one. GetWareki then builds a FormatDateTime from the era's start date and returns internalYear minus the start year plus one. GetNengo returns the alpha, shorten or normal field, depending on whether length is 1, 2 or anything else. The counter is named `num` in both, and that hides the fact that it indexes the era table.

I am renaming it to `eraIndex` in both methods and in the comment that mentions it. I am not pulling the duplicated lookup into a shared helper. That would be a bigger change than the readability problem calls for, and it could blur the fact that this is a pure rename. The local p in GetNengo and the switch stay as they are.

The existing comment already says that when no era start is at or before the date, the index ends at Nengo.Length and the access throws IndexOutOfRangeException. It also says the check only steps back for an entry whose normal name is null. Both edge cases stay exactly as they are, since only the name changes. Nothing outside these two methods should depend on a local name, so nothing else has to change. Tests should pin down the current results: a 1990 date in 平成 gives 2 from GetWareki, and GetNengo returns the same alpha, short and full names for dates on and around era boundaries.